The calendar code in Klinik.Menu uses local variable names that say nothing about what they hold. Examples are loop counters called fil1, a Border called Score, a Button called DateTextBlock, an Expander called Abi, a TextBlock called Satzname, a Grid called Folders1, panels called spall and dockpaneladd, and list and combo items called fold1 and fold. Some locals also start with a capital letter, such as Repo. This makes the appointment view and the popups hard to read and review. The locals should be renamed so each says what it is. Behaviour and layout must stay exactly the same.

This file builds the calendar UI in code. There are day buttons for the selected month, month buttons, a column per day for the six-day view and for search results, an expander card per appointment, and the edit popup. The logic is fine, but the local names hide it. The loop counter in the day loops is fil1, and the month loop uses the same name. Each day column's Border is Score. The header button is named DateTextBlock, even though it is a Button with a Click handler wired to Income. In the appointment card, the Expander is Abi, the time TextBlock is Satzname, the header stack is dockpaneladd, and the nested horizontal and vertical panels are spall and spall2. The button row grid is Folders1. In the edit popup, the list rows are fold1 and the combo items are fold. There is also a local named Repo, and in the save handler it is declared as Repo<tblAppointments> Repo, which shadows the generic type's name.

I want this to be a rename only. Each new name comes from what the object is or does. The loop counters become day and month. Each Border becomes border, and DateTextBlock becomes dateButton. In the card, Abi, dockpaneladd, spall, spall2, Satzname and Folders1 become expander, headerPanel, timeAndName, nameAndPhone, timeText and buttonGrid. The popup items become row and comboItem, and both Repo locals become repo. I thought about also restructuring things, such as the duplicated day-button loop that appears both in the initial setup and in the month-change handler, or the repeated name1 TextBlock. But that would mix a behaviour-sensitive change into a readability pass, so I'm leaving the structure alone and keeping names like name1, sp, sp1, Taskdesc and tekst.

The points that need care are scope and shadowing. Border is declared as a local in two separate blocks, the day loop and the search branch, so renaming both to border is fine. In the save handler, calling the local repo instead of Repo removes the clash with the Repo<> type, and every use has to follow: both the Get call and the later Update(tmp). In the popup-opening method, the appointment_Factory local is used for both Get and GetAnimalsByApointmentId, so both call sites must change. The combo item variable is assigned twice, first for the "Vælg dyr" placeholder with tag "0" and then inside the loop for each animal not yet linked. Both assignments have to move to comboItem together.

One comment mentions the grid by name. It explains that buttonGrid has only one row and that Grid puts the out-of-range row index from SetRow(sp1, 1) into the last row. I'll update that comment so it matches the new name, and leave the SetRow call itself untouched.

Nothing outside the file should depend on these names, because they are all method locals. I haven't renamed any field, event handler or XAML-bound element. lwCalendar, wpDays, btnMonth, ApointmentAnimalList and ApointmentAnimals all stay as they are, so the XAML needs no change. Tag strings like "Day:" and "Month:" plus a short date, the da-DK month formatting, sizes, colours and the FindResource key "ArrowlessExpanderTemplate" all stay the same.

For verification, the main check is that it compiles with no new warnings, especially around the repo rename in both methods. A useful manual or UI test covers the following. Day buttons still show 1 through DaysInMonth and carry the same tags. The month list still shows twelve Danish month names, with tags clamped by Math.Min to the month's length. The six-day view still produces one bordered 260-wide column per day whose header opens income for that day. The edit popup still lists linked animals and offers only unlinked ones after the placeholder. Saving still updates the appointment.